The shared libraries this service depends on have been renamed. The data-access assembly and its namespaces now live under GalmelioDal, and the core extension helpers now live under GalmelioMais.Core.Extensions. The report code in ImpressoesServicesNew still imports and fully qualifies the old Inovar names, so it no longer builds against the renamed libraries. Every reference to the old names needs to point at the new ones, while the report's behaviour stays the same. That means the same student-identity lookups, the same Alinea handling and the same output.

This part of ImpressoesServicesNew imports InovarDal and two InovarMais.Core.Extensions namespaces at the top. It also spells out InovarDal.DALIDENT in several places. It does this when it builds the List(Of IdentAluno), in the chunked query that fills that list (Select, From, Where Pk_IdentAluno In the current split, then ExecuteAsCollection), and in the declared type of dAl inside the per-student loop. Once the referenced assemblies expose those namespaces as GalmelioDal and GalmelioMais, each of these names fails to resolve. The fix is a straight rename of the imports and of every fully qualified reference. No logic moves.

I keep the fully qualified form as it is rather than shortening it to DALIDENT after the import. A shorter form would work, and the Find lambda already uses the bare DALIDENT.IdentAluno. But changing the style here would mix in edits that have nothing to do with the rename and make the change harder to check. The bare DALIDENT in the lambda should keep resolving through the GalmelioDal import. I should still confirm that nothing else in the project also exposes a DALIDENT and makes that name ambiguous.

The same rename has to go through the other partial-class files of ImpressoesServicesNew, AuxilioService, InscricaoEpocaRecuperacaoService and Sige3Service_36. One of them also moves InovarServices to GalmelioServices. I also need to check the project references, and probably the provider names in configuration, although SubSonicProviderIdentificacao itself keeps its name. The first check is that the solution compiles with no Inovar identifiers left. After that, a report run should show the same student names and Alinea codes as before. That confirms the IdentAluno lookup keyed on Pk_IdentAluno still finds the same rows.